Exporting preview pages to PNG fails on Mono/Linux. The export hard-casts each page image to Metafile, but under Mono the pages are Bitmaps, so the cast throws. It also builds the file path with a backslash, which Linux does not treat as a separator. The export should produce correct PNGs on both Windows and Mono.

The export loop casts `info[startpage].Image` straight to `Metafile` and passes it to `exprot2Image`, which plays the metafile at the target width and height. Under Mono the preview pages come back as Bitmaps, so that cast throws before anything is written. The path is built as `folder + "\\" + fileName`. MONO_IOMAP does not help here because GDI+ opens and writes the file itself, so on Linux this gives a wrong file name rather than a file in the folder.

I'll switch to an `as Metafile` test. When the page is a metafile, the existing `exprot2Image` path stays as it is. Otherwise I'll scale the image into a new Bitmap of width×height, dispose it with `using`, and save it through `saveBitmap` with the same codec. The path comes from `Path.Combine`. The `isExtra` branch still calls `Image.Save(path)` directly and picks up the corrected path. A test should export a landscape preview under Mono and check that each page's PNG exists in the folder at the requested size.